When a stream can't be deleted because jobs still run on it, the IP clip manager has no return code that says so. It needs one, with a localized message, so deleteAssetItem can report that the stream was kept and still count the item as done rather than as a failure.

Today the IP_CLIP_MANAGER class exposes NOTHING_TO_DO as its only outcome here. Every public static field is assigned in the static initialisation method from a RessourceManager.GetError lookup on a key. The comment warns that a field left out stays null. When deletion of a stream is blocked by running jobs, there is no code to report that. It probably falls back on a generic error or looks like a failure, although deleteAssetItem should treat the item as handled.

I'll add a new static field following the NOTHING_TO_DO pattern and assign it in the same method with its own error key. That keeps the messages localized and avoids a null field. The resource entry for that key still has to be added. deleteAssetItem and whatever decides the stream is kept also need a look so they return and honour this code. A test should check that the field is non-null after type initialisation and that deleteAssetItem counts this outcome as done, not as an error.